The entity mapping for the APPLICATION_WINDOWS_SERVICE table configures the same things more than once. The key, the property length and required rules, and the column names all appear in repeated blocks. This makes the mapper hard to read and risky to edit. It should state each rule once, and the resulting database mapping must stay exactly the same.

Right now the mapper runs HasKey(t => t.Id) and sets HasMaxLength(50).IsRequired() on FileName, DisplayName, Name and Parameters. The lines just above that block already end with the same HasMaxLength(50).IsRequired() pattern, so these rules are probably declared a second time. After ToTable("APPLICATION_WINDOWS_SERVICE", schema), the HasColumnName calls for Id, Application, FileName, DisplayName, Name and Parameters appear twice in a row. Entity Framework accepts repeated fluent calls because the last one wins. That is why nothing is broken yet. The risk is that someone later edits one copy and not the other, and the copy that is applied last silently overrides the edit. I will keep one set of rules above ToTable and one set of HasColumnName calls after it, and drop the duplicates rather than merge them into something new.

Before deleting anything, I need to confirm that the earlier declarations really cover the key and all four property rules. If one of them exists only in the block I remove, the constraint would disappear. This is part of a wider cleanup that also removes enum casts and redundant usings in the repositories. A test should build the model and check the key on Id, the max length and required flags, and the WISE_* column names.